The uScript logic classes (the ep6 waitress dialog script, ep7_altar_combinable, ep7_inv_clapboard and their siblings) expose Unity lifecycle callbacks such as Awake, Start, Update, OnEnable, OnDisable and OnDestroy as public methods. Other code can then call them directly, which could double-subscribe handlers or re-run setup out of order. These engine-only callbacks should stop being part of each class's public surface, and runtime behaviour should stay as it is.

Today each generated logic class declares callbacks such as Awake, Start, Update and OnDestroy as public void. Their bodies do lifecycle-bound work. Awake subscribes a Finished handler, such as uScriptAct_PlayDialog_Finished_6 or the Think and TLDPlaySound handlers, and OnDestroy unsubscribes it. Start calls SyncUnityHooks, OnEnable calls RegisterForUnityHooks, OnDisable calls UnregisterEventListeners, Update calls SyncEventListeners, and several of these also flip m_RegisteredForEvents. Because the methods are public, any caller can invoke Awake a second time and attach the handler twice, or call OnDisable and leave the registration flag out of step with the real enabled state. Unity finds these message methods by name whatever their access level, so the public modifier adds nothing.

I'll drop the modifier so the methods become private by default, and leave the bodies and the subscribe and unsubscribe pairing untouched. Making them protected virtual would invite overrides that we don't want. Before I do this I still need to check whether uScriptLogic or anything else declares or calls these methods. A public or virtual declaration on the base, or an external caller, would break the build or the hiding. The same edit has to go into every other generated script that follows this template. A test should check that these scripts still receive their lifecycle callbacks, and that a Finished handler fires exactly once per event.